When the FW update tool is started from a folder other than the one holding the executable, it fails to find the MEInfo tool. This happens even though the tool ships right beside the exe. Config.ini is already found next to the executable. The MEInfo tool should be located the same way, so the package works no matter which working directory it is launched from. This matters for scripted or remote launches.

Today Config.ini is opened from m_exePath, the directory of the executing assembly. checkRequiredFiles, however, builds the tool path from Directory.GetCurrentDirectory(). The later ExecuteExeSimple call then passes objConfigFile.MEInfo as a bare name, so it is resolved relative to wherever the process was started. If the working directory is not the package folder, the existence check fails and the tool is never run. A matching helper, CreateStringPath in another class, uses the current directory while reading Config.ini from Application.StartupPath, so it has the same mismatch.

I anchor everything on the directory the config already comes from. I could instead set the current directory to m_exePath at startup, but that changes process-wide state and hides the real dependency. So I prefix m_exePath both in the check and in the ExecuteExeSimple call. The other class's CreateStringPath uses Application.StartupPath for the same reason, and the stale comments get updated too. To pin this down, a test runs the package with the exe addressed by full path from the temp directory as the working directory. It expects exit code 0 and the "ME FW: installed" output. The test harness needs an optional working-directory argument for this.